Several test classes each carry their own private copy of a tiny recursive helper. It turns a Transform into its slash-separated hierarchy path so the path can be handed to HostInput.Click. In one test class the helper is called Path, and in another it is called PathOf. The two bodies are identical. This duplication invites drift, and every new test that clicks a found component has to copy the helper again. The path-building belongs next to the click helper, so every test can use one shared implementation. Test behaviour should not change.

Today the test class with the egg-drop, pearl-gift and magic-box tests defines a static Path(Transform). It returns t.name at the root, and otherwise it returns the parent's path, a slash, and the name. It uses this to click objects it locates through FindObjectOfType: the parent of the GameEffectEggDrop, the progress_bg/img_icon_bg child of PearlGiftBtn, and the MagicBoxButton. Another test class has a PathOf(Transform) with the same recursion, used to click a CertificationButton. These are the same logic under different names. That is the whole problem.

The obvious home is HostInput, because the only consumer of these paths is HostInput.Click. I'll expose HostInput.PathOf(Transform) there. Then every call site reads as HostInput.Click(HostInput.PathOf(...)), and the local copies go. I'm choosing the PathOf name over Path. "Path" is easy to confuse with System.IO.Path, and PathOf already exists in one class. Another option is an overload of Click that takes a Transform directly. That is tempting, but it widens the input API, and callers that already build string paths would stay as they are. A pure path helper is the smaller step, and it keeps Click string-based.

The behaviour has to match the removed helpers exactly. The root returns its bare name with no leading slash, and the separator is "/". Click presumably resolves paths in that form, since the hard-coded paths in these tests, like "Canvas/UI/lobby_mode_new/list/room1", look the same. Some cases can't be handled by path alone. If two siblings share a name, the path points to whichever one the lookup returns, not necessarily the component found. The old helpers had the same limitation, so nothing regresses, but it is worth remembering. A null transform would throw as before. For example, button.transform.Find could fail to find the child, and that still needs to surface as a test failure.

Other files that keep their own copy should be checked too and switched to the shared helper. Once the local Path is gone, any leftover reference will fail to compile, which helps the sweep. The existing click tests already exercise the helper end to end. A small direct check is still worth having: a nested transform should produce "root/child/grandchild", and a root transform should produce just its name.